The three VM test modes (route smoke, connect smoke, connect soak) are parsed and their arguments stored on the main window, but nothing runs them. Launched with one of these modes, the app should run it headless in place of the normal start, write its JSON report, and exit with the mode's exit code.

Today the form keeps the test-mode arguments from Program.2.cs, and its header comment says so: the modes "only store their arguments here". A test-mode launch therefore still goes through the normal start, with the page and the window's own client. That is no use on a VM run, which needs a result file and an exit code. I want the mode's start logic in its own partial file, so the main form stays about the page-driven window. That means marking SyvoLioForm as partial and rewording the header comment. The mode work itself goes into a WinForms-free TestModes class, so tests can drive it with a signed-in client.

The window side overrides CreateHandle. It claims _started before the base call, so OnHandleCreated finds the start already taken and starts nothing. After that it hides the window through BeginInvoke and runs the mode on the thread pool. Failures the mode does not report itself must still produce exit code 1, the client must always be disposed, and the form must always exit. Tests should cover each mode's written report and its 0/1 exit codes.